A small tidy-up in an LSCVS report controller. One waveform endpoint asks the XDA API for the current waveform data twice and throws the first answer away. The sort-field mapping repeats itself, and a filter line ends with a stray extra semicolon. The clutter should go, and the redundant API call should stop, with no change in behavior.

In the current-waveform action, once `GetAuthCheck()` passes, the code puts the result of `XDAAPIHelper.GetAll<JObject>` for `api/LSCVS/WaveformData/I/{openXDAID}` into a local `waveforms`. That local is never used. It then makes the same call again inside `Ok(...)`. So each request reaches openXDA twice, and `.Result` blocks on both. I will drop the unused local and keep the call in the return, which returns the same content with one round trip. I chose that over keeping the local and returning it because the return statement already does the job.

In the sort handling, the check that maps "StartTime" to "StartDate" appears twice in a row. The second check can never fire, so I remove it. The letters, digits and underscores validation after it stays as it is. In the time-only filter branch, the `filterStrings.Add` line ends with `; ;`, which is a harmless empty statement, so I trim it. None of this should change behavior. A test should show that the waveform endpoint issues one upstream request, and that a "StartTime" sort still orders by StartDate.